Two helpers misbehave. `Or` takes a scheduler but only checks it for null: when one is given, the sources subscribe on the default threading scheduler instead. An error from a source never reaches the subscriber. Disposing the result, or `Or` completing after a match, leaves the other sources subscribed. The tracing `Subscribe` overload, given traced items and no selector, records a NullReferenceException for every item instead of tracing the value. `Or` should honour its scheduler, forward errors and end its sources. Items with no selector should be traced by their ToString. The tests should describe this behaviour.

Today `Or` maps each source through `SubscribeOn(ThreadingSettings.Default)` whenever the scheduler is non-null, so the argument acts only as a flag. The merged subscription is given no error handler, so a failing source's exception never reaches the observer. `Create` returns `Disposable.Empty`, so neither disposing the result nor the completion after the first match stops the merged sources. The existing test encodes the wrong behaviour: it asserts that the match ran on a thread-pool thread even though an `EventLoopScheduler` is passed. For `Subscribe`, a null `itemTraceSelectorFunc` goes straight into `TraceObservable` and is invoked on each item. The test currently expects two recorded errors, the first a `NullReferenceException`, and two "Int32 / ErrorGeneratingValue" entries.

The fix in `Or` is to use the given scheduler in `SubscribeOn`, pass `observer.OnError` through, and return the merged subscription from `Create`. That way, disposal and the auto-detach on completion both tear the sources down. In `Subscribe` I default the selector to `i => i.ToString()` rather than special-casing a null at the call site. While there, I move `TraceSubscription` ahead of the subscribe call, so a synchronous stream already has a start time when it finishes.

The `Or` test should pin down the thread. I get the loop's thread id by running `Observable.Start` on the loop. Then I record the thread inside the predicate and assert that it matches. `Range` and `Return` emit on the thread that subscribes them, which is the loop thread once subscription happens there. The overload without a scheduler should still find 4. A second test uses the overload without a scheduler, where subscription is probably synchronous. It checks that an error pushed into a `Subject` arrives as the same exception instance. It also checks that after `Or` matches 9 from `Observable.Return(9)`, a never-emitting subject alongside it has no observers left. That shows completion now ends the sources.

The `Subscribe` test becomes: no recorded errors, and exactly one trace entry for "Int32 / 2". Any other code or tests relying on the old pool-thread or error-swallowing behaviour of `Or` still needs a look.